The WHO growth charts draw the wrong sex's reference curves: a boy's weight-for-age chart shows the girls' bands, and a girl's chart shows the boys'. The z-scores and percentiles themselves come out right, so the plotted point and the surrounding curves disagree, which is misleading for anyone reading the chart.

The anthropometry code also names the same sexes and indicators differently from place to place (Male/Boy, WFH/WeightHeight and so on). It should settle on one vocabulary everywhere: Boy, Girl and Undefined for sex, and spelled-out indicator names such as Weight4Age and Weight4Height.

The WHO branch of the curve builder calls AnthroReferenceData.GetIndicatorRefDataCurves with sex == Gender.Male as its first argument. Every other place that maps sex to the database's boolean treats true as female. BoolToGender returns Female for true, the gender-to-bool helper returns true for Female, and the reference table cache reads the "Sex" column through BoolToGender. So boys are sent true and get the girls' rows, and girls get the boys' rows. The z-score path goes through the cache and keys female rows at -age-1, which means the numbers are correct and only the drawn curves are swapped. That is why it does not show in the results grid.

The fix is to pass true exactly when the sex is a girl. I could call the existing gender-to-bool helper instead, but it returns a nullable bool and gives null for the undefined case, which the ternary would then have to handle. A direct comparison against the girl value keeps a plain bool and matches how the NCHS branch in the same method already picks the female min and max. An undefined sex falls through to the boys' curves, the same as before. Result computation already stops early for an undefined sex, so that only matters for charts.

The naming is the other half of the work. This file uses Gender.NA, Male and Female, and short indicator names like WFH, WFL, WEIGHT4A, LH4A, BMI4A, HC4A, MUAC4A, TSF4A and SSF4A. The chart control uses a different set, including AgeWeight, WeightHeight, Weight and BMI. I am moving everything to one set. Sex becomes Undefined, Boy and Girl. The graph indicators become Weight4Height, Weight4Length, Weight4Age, LengthOrHeight4Age, BMI4Age, HC4Age, MUAC4Age, TSF4Age and SSF4Age. Indicator gets Weight4LengthOrHeight, LengthOrHeight4Age, Weight4Age and BMI4Age.

These renames have to reach every user. That includes the early exit in GetAnthroResult, the divide-by-factor choice and the NCHS branch in the curve builder, the integer switch in GetNCHSRefData, the flag chain in the flag-selection method, each single-indicator method, the cache loader's Length/Height column choice, and both cache-key helpers. Outside this file, the chart control's axis setup and the Global conversion helpers need the same names. GraphIndicatorToIndicator casts one enum to the other by number, so the underlying values still need a look to confirm they line up after the rename. The switch in GetNCHSRefData compares (int)ind against the same enum's values, so it does not depend on them.

Some behaviour must not move. Female cache keys stay at -age-1, and the length keys follow the same scheme, so they cannot collide with male keys. Weight-for-length and weight-for-height curves still divide by 1 and not 30.4375. The NCHS curve still switches from the length table to the height table past NCHSLENGTH_LIMIT.

The tests should open the reference database the way the application does at start-up. A boy at birth with 3.35 kg and 49.88 cm should give ZW4A 0.01, PW4A 50.3 and ZLH4A 0. A girl with the same weight should give 0.25. The curve arrays should return a first median of 3.3464 for boys and 3.2322 for girls; this check is what pins the swap fix. An undefined sex should leave ZW4A at decimal.MinValue and AgeInDays at -1. A 0.5 kg weight should also be unknown, and so should an age with no reference row.